The UDP client code is hard to read because of cryptic single-letter parameter names. In sendPing and sendFastValue the parameters are called `s` and `i`, and `i` also looks like a loop index even though it holds a network interface. The broadcast-data branch also builds a split array that is never used. I'd like this file made readable: descriptive names that say what each value is, and no leftover dead locals. Behaviour must stay exactly the same. The same kind of naming tidy-up is going on across the networking and UI classes, so this file should match them.

In the receive handler, the branch for `NETWORK_GLOBALS.UDP_BROADCAST_DATA` splits `new string(packet.data)` on '|' into `splitPackage`. Nothing reads that array. The next statement enqueues the whole string onto `NETWORK_GLOBALS.playerMovement`. So the split is pure waste: it allocates on every broadcast packet and suggests parsing that never happens. Removing it changes nothing, because `Split` has no side effects and the enqueue already builds its own string from `packet.data`. Whoever drains `playerMovement` probably does its own splitting, but that consumer still needs a look.

`sendPing(SW_Server s)` and `sendFastValue(SW_Server s, infoNetworkInterface i, string data)` use names that hide intent. I'll rename them to `server` and `networkInterface`, which matches the `server` naming used in the `ActiveServer` conversion operator and the server-list loops elsewhere. In `sendFastValue`, the loop that copies `data` into `packet.data` uses `index`, so it has no nested `i` to collide with. Still, calling an interface `i` invites exactly that mistake later. Every use has to be updated: the null check, the `IPEndPoint` built from `server.IP` and `networkInterface.port`, and the `Socket.Send` call. In `sendPing`, both the `ipInSameNetwork` check and the endpoint construction read `server.IP`.

These are parameter renames on public methods. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (`s:` or `i:`) would break, so I'll search for those before finishing. No logic changes, so there is nothing new to test. The useful check is that it compiles and that ping and fast-value sends still go out to the same endpoint.